The project is moving to the newer XNA-style framework, where Color lives directly in the Microsoft.Xna.Framework namespace and no longer in Microsoft.Xna.Framework.Graphics. Because of this, the string-to-colour conversion in the Fenvetia helper no longer compiles. It needs to build again and return the same colour values.

ToColor parses red, green, blue and an alpha out of the string. Where it parses alpha it multiplies the number by 8. It then builds a Microsoft.Xna.Framework.Graphics.Color from the byte-cast components. In the framework we now target, that type has moved to Microsoft.Xna.Framework.Color, so the return type and the constructor call both point at something that no longer exists. The fix is only a namespace change. The four-byte constructor takes the same arguments, so the parsing, scaling and casts all stay as they are.

I could add a using directive and write just Color. But this file spells out full type names, so I'll keep that form and only change the namespace. Other files that name the old Graphics.Color need the same edit, for example the Clear call in the storage code. A small test should check that a known string maps to the expected RGBA bytes, including the ×8 alpha scaling.